On the wall and home news feed, post times come out wrong or in an odd format. The timestamps Facebook sends, such as created_time, are not kept as the exact text the server returned. Post times should show exactly what Facebook sent, whatever the phone's culture or time zone.

getWall and the method that loads me/home both download the Graph JSON and hand it to JObject.Parse. With its default settings, Json.NET sees any string that looks like an ISO date and turns it into a DateTime token. By the time the code reads created_time, the value may already be shifted to local time. Its text form is then whatever the current culture prints. Any later string handling of that value, probably splitting or reformatting the time, therefore gets a different shape than it expects.

JObject.Parse does not take a settings object here. I could build a JsonTextReader, set DateParseHandling on it and call JObject.Load, but that is several lines per call site. JsonConvert.DeserializeObject<JObject> with DateParseHandling.None does the same in one line and leaves every date-like field as a raw string, including updated_time inside nested comments. Other places that parse Graph responses with JObject.Parse probably need the same change, so they still need a look. A test should feed a post with a known created_time under a non-English culture and a non-UTC zone, and check that the string the post ends up with is exactly what came in.